The SMBus command class in the backend carries dead code that misleads readers. There is a write-length helper whose comment promises lengths it does not actually return, and a lock object next to the parse `index` that suggests locking which is not in place. Both should go, so the class only contains code that is used and describes itself honestly. Behaviour must not change.

`GetWriteLength` computes a per-size frame length. Its comment says every branch adds the payload length for writes, with a block write of 5 bytes giving 9. The code does not do that. Because `&` binds looser than `+`, `MostBitsAreWrite & dataLength + Zero` is a bitwise AND of a 0/1 flag with the length. A 5-byte block write therefore gives 4 + 1, not 9. Likewise `MostBitsAreWrite & 2 + Zero` is always 0, so a word write never gets its two payload bytes. As far as I can find, nothing calls the method. Fixing it would mean choosing correct lengths for a caller that does not exist, so I delete it instead. `idxLocker` sits beside `index` but I find no `lock` on it. Keeping it implies synchronisation around `index` that does not happen, so it goes too.

The length helper just above, with its `offset & (...)` expressions and its trailing `return 0`, stays as it is. The other files changing alongside are the fan-curve and temperature-colour Celsius conversion, the test fixture's first-published models, and the CPU load test. They are unrelated to this cleanup. I need a project-wide search, and a build, to be sure neither name is referenced elsewhere. Since runtime behaviour is unchanged, no new test is needed; the existing SMBus and USB tests should simply keep passing.